The client no longer compiles cleanly around the price screens. In the Views.Price area, the InternalNote control and the job price dialog use the name JobPrice to mean the server's job price entity. Inside that namespace, though, JobPrice is the price view from JobPrice.xaml. Fields, construction and load operations end up typed against a UI control. The code should again refer unambiguously to the entity so the price views build and load job prices.

The price-copy dialog has the same issue.

InternalNote declares its `price` field, the `Price` property and the `LoadOperation` cast in `InternalNote_Completed` with the bare name JobPrice. It also falls back to `new JobPrice()` when `price` is null. C# resolves a simple name by checking the members of the enclosing namespace before the using directives at file level. So the JobPrice view in WorkBook.Client.Views.Price hides the entity imported from WorkBook.Server.Services.JobBook.JobPrice.

I could rename the view, but that touches the XAML x:Class and everything that opens it. Fully qualifying every use would be noisy. I'll add a file-level alias, JobPriceEntity, with a comment saying why, and keep the plain using so JobPriceDomainContext still resolves. The alias needs a distinct name: an alias called JobPrice would still lose to the namespace member.

The other price file, which builds a new entity with `jobId`, needs the same treatment. ConvertTaskToJobDlg's base class probably hits a similar lookup clash and needs a qualified name. The check is that the project builds, that `Price` returns an entity rather than a control, and that the load completion still reads `op.Entities`.